The rule-set 20 natureza-receita DAO has a juros/multas filter and monetary-update filters for IPTU, ISS and ISQN, but callers can only reach them through a NaturezaReceitaRegra20DAO reference. Code that works with any rule set through INaturezaReceitaRegraDAO, such as building a tax's combined filter from all its parts, cannot get them. These filters should be available through the common interface for rule set 20, as for the other rule sets, with the SQL text they return unchanged.

In NaturezaReceitaRegra20DAO, ObterSQLFiltroReceitasJurosMultas and the three ObterSQLFiltroReceitaAtualizacaoMonetaria properties (IPTU, ISS, ISQN) are plain Public read-only properties with no Implements clause. The doc comment above the monetary-update filters says outright that they are not part of the interface. Generic code that holds an INaturezaReceitaRegraDAO, such as the per-tax "Todas" filters that OR together principal, fines and interest, active debt and monetary update, cannot reach them. The same gap exists in the other rule-set DAOs, and they are being brought in line too. I take it that the interface declares these members. If so, every implementing class has to bind them, or the project will not compile.

I am adding Implements INaturezaReceitaRegraDAO to the existing Public properties. I am not writing private wrapper properties. This keeps one body per filter, and callers that already use a NaturezaReceitaRegra20DAO reference keep working. The getters stay as they are, so the strings do not change. ObterSQLFiltroReceitasJurosMultas still calls dbo.funRetornaNivel and ignores the alias. The monetary-update getters start from an empty vlSQLFiltro. Depending on the rest of each getter, they may return an empty string. The OR-joining code skips blank filters, so that case should probably be harmless. The doc comments that say these filters are outside the interface will be wrong afterwards and are worth revisiting.

A test should check that, for rule set 20, each of the four properties returns the same text through the interface as through the class. The text should also be identical to what these properties return now. I also want a test of the combined IPTU, ISS and ISQN filters for this rule set, to confirm that the monetary-update part is included when it is non-empty. The project should build with every implementing DAO, including rule sets 13, 18, 19, 21 and 22.